Creating an order can leave partial data behind. The order header and picking header are saved before the lines are written. If a line then fails validation, the method returns early and the header records stay in the database with no lines. Order creation should be all-or-nothing: either the header, the picking header and every line are stored, or none of them are.

The method adds the order and saves it right away, because that save assigns OrderId, and the picking header and every line need that key. The lines are written later by a single SaveChangesAsync. A line that fails validation makes the method return before that save, and so do the paths into the catch block. In all of these cases the earlier saves are already committed, which leaves orphaned headers. Moving the first save after the loop is not an option, because the comment says it would leave the picking header and lines pointing at an unsaved key.

So I'll open a transaction on the context just before the order is added and commit it only after the final save succeeds. I declare the transaction as null before the try, so that a finally block can dispose it. Disposing an uncommitted transaction rolls it back, which covers the early-return validation paths and the catch path without adding explicit Rollback calls at each exit. The comment above the final save needs updating to say the headers are no longer kept. Tests should check that a failing line leaves no order or picking header row, and that a valid order still commits all three parts.